The resource-size test does not reliably check the game's own art. Inside the test project, the unqualified `My.Resources` probably binds to the test assembly's `My` namespace rather than the game's. The test should read the game's chara, charam, font and back images so it guards the sizes the drawing code relies on.

`ArtHasTheSizesTheCodeReads` asserts that chara and charam are 256x168, font is 80x48 and back is 150x75. It reaches them through `My.Resources`. In a test project, `My` probably resolves to that project's own generated namespace, which either fails to compile or does not hold the game's bitmaps. The game's root namespace appears to be mwar, so I qualify each lookup as `Global.mwar.My.Resources`. That points at the game's resource class no matter which `My` the test project gets. I prefer this to adding an import, because an import could still collide with the test assembly's own `My`.

The loop over `Tool.LoadMyResData` stays as it is. That call runs inside the game's code, so its own `My` lookup is probably already correct. The test-startup helper has the same problem with `Win.Show()`. It needs the same full qualification through `Global.mwar.My.MyProject.Forms.Win` so that the game's form instance is the one shown. The test should keep pinning the exact pixel sizes, since the blitting code reads those dimensions.